The emitter conversion for heating and cooling refers to calculation modes and emitter options by names that do not match the regulation's enumerations. The same four base modes are spelled one way here and another way in the lighting conversion, and options such as "Regulation_Room" or "Poele_Bois" say nothing about what they select. The code should use the proper member names for calculation modes, spatial and temporal classes, regulator–emitter pairs, stove regulation, emitter typology and sensitivity studies, so that it builds against the shared definitions and each branch can be checked against the method. Computed values must not change.

The two emitter converters, one for heating and one for cooling, first sort the calculation mode into two groups. In the first group they set neutral values: zero deviations, Pem_conv and Psd at one half, Rat_em or Cem at 1, and no Index. In the second group they copy the Index and derive the spatial deviation, the temporal deviation and the emission profile from the emitter description. They also apply a ±0.2 K adjustment for one sensitivity study. The logic is sound, but the enum member names it uses are not the canonical ones. The base modes appear as SimpliThBase, TunnelBase, AutreMarseilleBase and DefaultCoupled. The lighting conversion, which groups the same four modes, spells them MoyenScenario, MoyenNationale and so on. Both cannot compile against one definition of E_Mode_de_calcul, so the names have to come from that definition.

I will not change the structure. I will map every reference to its proper name. The base group becomes CalculB, CalculE_Ete, CalculE_CE1 and CalculD, and the detailed group becomes CalculC, CalculE_Hiver and CalculD_CE1, in both converters. The spatial class uses Valeur_a_Saisir for the entered value and Valeur_Par_defaut_Poele_Ou_Insert for the stove or insert default. For the number of levels served, Un_Niveau_Desservi gives 0.9 and Deux_Niveau_Desservi gives 1.4. The temporal status uses Valeur_Certifiee, Valeur_Justifiee, Valeur_Par_Defaut and Valeur_Conventionnelle_Pour_Poele_Et_Insert. The regulator–emitter pairs become Ne_Permet_pas_arret_total_emission, which gives 2 (or -2 for cooling), and Permet_arret_total_emission, which gives 1.8 (or -1.8). Stove regulation becomes Avec_Thermostat_Ambiance (2) and Regulation_Manuelle (2.5). For typology, Pem_personnalise takes the entered profile and Sans_objet is rejected. The sensitivity studies become Impact_Classe_Varia_Spa_Chaud and Impact_Classe_Varia_Spa_Froid.

The main risk is the arithmetic on enum values. The spatial class and the typology are cast to int, reduced by 1, and used to index m_Delta_Theta_vs_ch, m_Delta_Theta_vs_fr and m_Pem_conv_ch. The code also tests for "not the stove default" before indexing. These lookups stay correct only if Sans_objet keeps the value the existing comment expects. The comment says that value minus 1 would not be a valid index, so it is probably zero. The table rows must also keep their order. Before relying on the renamed members, I still need to check their underlying values in the enum definitions. A mapping that reads well but shifts a table row would silently change results.

The French exception messages and field names passed to InputDataException stay as they are. Some English comments still use descriptive wording such as "On-volume emitters" and "Undefined". They remain accurate about behaviour, so I leave them alone.

Other converters use the same enums and need the same treatment. These include the air-fan management modes, the air-inlet types, the screening default, the inverter efficiency curves, and the lighting defaults that share E_Mode_de_calcul. Any other user of these enums elsewhere in the project still needs a look, because one stale name would break the build.

Tests should fix the behaviour, not the names. For each mode in the base group, the neutral values are set and no Index is copied. For each mode in the detailed group, the Index is copied. One level served gives 0.9 versus 1.4 for two. A justified value gives +0.5 K for heating and -0.5 K for cooling. The two regulator pairs and the two stove regulations give their fixed values, and unknown values throw. Sans_objet throws for both heating and cooling. Each sensitivity study shifts only its own side by 0.2 K. A table-driven case for a few spatial classes and ceiling heights would catch any change in enum ordering.